When a trip's pickup location has no address, for example because geocoding failed and returned null, building the scheduling trip throws and the whole conversion fails. Such trips should still convert, simply without copying the customer's phone onto the pickup event.

Right now, while converting a trip, the code checks whether the pickup event's location address equals the customer's address, and if so it copies the customer's phone onto the pickup event. It calls Equals directly on t.PickupEvent.EventLocation.Address. The existing comment already admits this throws when the address is null, which is what happens after a failed geocode. So one bad address aborts processing for the trip.

The phone copy is only a convenience, so when there is no address it should just be skipped. I'll use null-conditional access on both EventLocation and Address and compare the result to true, so a null result counts as "not a match." I'm guarding EventLocation too, because it is probably unset in the same failure cases. A null customer address still produces false through Equals. I'll reword the comment from "throws" to "skipped." A test should convert a trip whose pickup address is null and check that no exception occurs and the phone is left unset. A second test should check that matching addresses still copy the phone.